When a sealing-to-parents or sealing-to-spouse ordinance is matched by FamilySearch ID, it currently cannot be resolved to the right related person, because only baptism and endowment are mapped. Sealings to a spouse should find the spouse, and sealings to parents should find the father or mother, so these ordinances attach correctly.

The LDSOrdinances dictionary maps each ordinance EventType to the FamilyRelationType values that count when looking for the person an event targets. Today it holds only Baptism and Endowment, both limited to child relations (biological, adoptive, step). There is no entry for SealingToParents or SealingToSpouse, so a sealing event probably cannot be resolved at all. Adding the two entries to the same table is the natural fix, since the matching code presumably already reads its allowed relations from here. The parents case lists Father and Mother, and the spouse case lists Spouse only.

The existing test already shows that a spouse carrying the same id is ignored for a baptism, and that should keep passing. A new check should build a SealingToSpouse event with the target GID and assert that FindTargetForMatchingFsId returns the spouse's GID for the same containers. A matching case for sealing to parents would be worth adding too. I still need to confirm that the lookup handles Father and Mother relations the same way it handles child relations.